The Chaos helper code no longer builds against the current Bratenix Chaos web services client. Several calls for listing objects, systems and types, searching components, and creating components and sub-components use parameter names and argument counts the client no longer accepts. Two using directives point at ComponentData namespaces the code no longer needs. Until this is fixed, nothing in the add-in that talks to Chaos can be built or used. The helper should compile against the current client and pass the same values to Chaos as before. Searches should be filtered on Read permission.

The helper wraps each Chaos client call in Task.Run and then waits on it. Most calls name their parameters, which is exactly why they break now. The client's named parameters have changed. For systems, subSystems becomes fetchSubSystems, system becomes mainSystem and placement becomes location. For types and component search, beteckning and kType both become ktype. The search also takes @object rather than objekt, ownerGroup rather than text and tunnelDoc rather than tunnel. For component creation, ktypeVariant becomes subKType, function becomes filename and permissionGroup becomes group. The sub-component call also renames @object to componentObject and subKType to subComponent. Objects.GetAsync now takes a fourth argument.

I plan to keep the named-argument style and only change the names, not switch to positional arguments. Several of these methods have many optional parameters of the same or similar types. Positional calls could silently shift a value into the wrong slot, for example area into location or northMin into northMax, and the compiler would not catch it. Named arguments make a renamed parameter fail at build time, which is how I am finding these now. For Objects.GetAsync the old call is positional. I pass null explicitly as the new last argument rather than guessing at a value, so the object list should stay as it was.

The mapping needs care in two places. In the sub-component call, data.SubKType now goes into a parameter called subComponent. I need to confirm that parameter still means the sub-K-type and not a component reference. It probably does, since the value type has not changed and the code compiles against it, but the client's documentation or signature needs a look. Similarly, filename replaces function, and I keep passing null there as before. The owner filter in the search keeps coming from the owner variable, now under ownerGroup, and the tunnel filter from tunnel under tunnelDoc.

The search permission also changes from Permission.View to Permission.Read. The form code elsewhere moves from Permission.READ to Permission.Read, which suggests the enum was renamed in the same client update. The search should filter on Read like the rest of the helper. The comment above the search call still says searches use View permission while the single-component read uses Read. It needs a look so it matches the code. I also drop the usings for the ComponentData and ComponentData.ComponentProperty namespaces, since nothing in this file needs them now.

Beyond this file, every other caller of these client methods needs the same review. That includes the form's group lookup, which already moves to Permission.Read. The new create/copy/edit form and the match tool call into this helper through GetComponent and related methods. They depend on these calls keeping their behaviour, so I am not changing any helper signatures, only the client calls inside them. One existing issue sits next to this code: after task?.Wait() the code reads task.Result without a null check, so an unexpected CreationType would throw. That is outside the rename and needs a separate look.

A test should check that each helper reaches the client with the same values under the new names. The system lookup should pass fetchSubSystems false with the component's System and Placering. The subsystem lookup should pass fetchSubSystems true. The type lookup should filter on Beteckning. The search should carry the owner into ownerGroup and the tunnel into tunnelDoc, with Read permission. Create and sub-component calls should carry KType, SubKType, Number and Group into the right slots. Against a stub client, asserting the recorded arguments would pin this down. At minimum, the add-in must build cleanly.